When APL makes a delegate to one of its functions, it generates a delegate type in a dynamic assembly. On Mono, asking for the same delegate type a second time fails, because looking a type up by name in that assembly misses it. Creating such delegates repeatedly, and of several delegate types, must work on every runtime, and a test must cover it.

The test currently builds a single delegate by hand: it calls Module1.CreateDelegateType for "IndexGenFn"/"IndexGen1", creates the target with Activator.CreateInstance, binds it with Delegate.CreateDelegate to Func<int, int[]>, and checks that f(3) gives 1 2 3. That covers one type, made once. The lookup that is supposed to find a type made earlier walks assembly.GetTypes() and compares names. On Mono, AssemblyBuilder.GetTypes returns only the first module's types, so a type made in a later module is never found again. I'll collect the types of every module from GetModules() into a list instead. That keeps the name-compare loop as it is.

The test should go through the same path APL uses, Module1.CreateNamedDelegate, and not rebuild its steps by hand. It should cover two delegate types, Func<int, int[]> and Converter<int, int[]>, and request Converter a second time so the found-again path is hit. Each result is called through DynamicInvoke(3), cast to int[], and expected to equal 1 2 3. This pins down both creating a new type and finding an existing one.